The helper that moves the player onto a named object and lets triggers fire sits as a static method on the diamond test class. Key, ghost and teleport tests all reach into that class to use it, which is an odd dependency. The helper should live with the other shared test-world utilities so every test can use it directly.

Right now DiamondTests.Place sets the player's transform position to the position of GameObject.Find(name) and then runs the world for 0.1 seconds so trigger colliders react, "as walking there would." The key test, GhostTests and TeleportTests all call DiamondTests.Place. That couples unrelated test classes to the diamond test class, and it puts a general fixture action in the wrong place. The World static class already holds Get and Run, and Place is built from those two plus GameObject.Find, so it belongs there.

I'll move the body unchanged into a public static World.Place(objectName) with a short doc comment, and delete it from DiamondTests. Then every caller switches to World.Place: the key test, the ghost and teleport tests, and DiamondTests' own calls, which are currently unqualified. Other files probably call it too, so I'll search for DiamondTests.Place to catch them all, or the build will break. The behaviour stays identical, including the 0.1-second run, so no new test is needed. The existing tests passing unchanged is the check.